Two settings do not survive a restart. Saving the layout writes layout.xml into whatever the current directory happens to be, so the file is often not found at startup. Turning debug mode on or off in the options dialog saves a value that startup does not recognise. Both settings should persist reliably.

Right now MenuItem17_Click builds its XmlTextWriter from the bare relative name "layout.xml". That resolves against the process's current directory, which changes whenever a file dialog or a shortcut moves it. loadlayout probably reads the file from next to the executable, so the two only meet by chance. The options handler already writes config.xml with Path.Combine(Application.StartupPath, ...). I'll use the same pattern for the layout rather than pinning the current directory, which other dialogs would move again anyway. The file stays ASCII.

The debug setting has a different problem. SetValue receives debugmode.ToString, which is "True" or "False". The startup code appears to expect a single digit, so a saved value is probably read back as off. I'll write "1" or "0" instead. IIf evaluates both branches, but both are constants here, so that does no harm.

A test should change the working directory, save the layout, and confirm that layout.xml lands beside the executable and loads on the next start. It should also toggle debug mode, accept the dialog, check that config.xml holds "1" or "0", and confirm a restart restores the setting. Cancelling the dialog should leave config.xml untouched.